Several engine adapters, including the player's subtitle lookup and the catalogue's filter and page mapping, build their result lists by creating an empty list and then filling it with AddRange. That is noisy boilerplate. Results should come straight from the projection, with behaviour unchanged.

In EnginePlayerEpisodes the subtitle method logs the languages when raw has any entries. It then makes an empty List<PlayerSubtitle>, calls AddRange with a Select that maps each entry to a PlayerSubtitle of Lang and Path, and returns that list. The same pattern of an empty list plus AddRange appears in EngineCatalog for filter groups, their choices, and page cards. A direct Select(...).ToList() gives the same materialised list in one expression. It keeps the returned object a concrete, eagerly built list, so nothing downstream starts seeing deferred enumeration. I prefer that to returning the bare Select, which would stay lazy over raw.

The empty case still returns an empty list and still skips the log. Order is kept. The exception filter and the cancellation-aware logging in the catch block stay as they are. This is a pure refactor, so existing tests should pass unchanged. A useful test would check that the language-to-path pairs come back in input order, and that an empty answer gives an empty, non-null list.